Quick slots no longer reliably find the bag slot holding their assigned item, now that the quick slot entry's item id and type fields have a different type. Looking up an item from a quick slot, or refreshing the quick slots, should again resolve the right bag slot, or -1 when no bag slot holds the item.

Two places send a CnEvent(5, 16, 7) to ask which bag slot holds a quick slot's item: the quick slot refresh loop and the handler that uses a quick slot by index. Both pass ownstatus.quickSlot[...].iID, and the second also passes iType, straight into CnEvent.SendEvent. Alongside this, the quick slot entry fields change type, so those values are no longer plain ints. SendEvent probably carries its arguments untyped, and the receiver probably reads them back as int. If so, a value of another type would fail the read or miss the lookup, and the code that checks cnEvent[0] against -1 would go wrong.

I plan to cast to int at these two call sites. I won't change the event signature or the receiver, because other senders probably rely on them as they are. In the refresh loop, type is already a local and needs no cast. QuickItem[j] takes iID directly, so its element type probably changes with it, which still needs a look. A test should check that a quick slot whose item sits in the bag resolves to that slot index, and that an item gone from the bag yields -1 and shows the slot as empty.